When a photo file can't be read while a joint report is saved, the saved report comes out damaged and the notes and later photos can't be read back. Also, reading a truncated or corrupt report still reports success. A bad photo should leave only an empty slot, and a damaged report should be refused.

Today, when reading a photo throws inside the write loop (for example, another program holds the file), the catch only shows "Writing photo to file". Nothing is written for that slot, so every field after it lands one slot early and the reader misparses the rest of the report. I'll write a zero length in the catch so the layout stays intact and the reader sees an empty slot. This probably assumes the exception comes before any of that photo's bytes are written, which I still need to check. Separately, ReadFromFile returns true even from its exception handler, and also returns true after setting bError. It should return !bError on the normal path and false from the catch.

Marking the report as saved and clearing matching vault files should also wait on !bError, so a failed write doesn't count as saved. I still need to see where bError gets set. Callers of ReadFromFile that relied on it always returning true need a look. Tests should pin down two things. First, a file cut to half its length shows a message and reads back false. Second, a locked first photo still reads back true, with the notes and the second photo intact and one picture counted.